The page that saves an order line's job ticket fields cannot resolve the custom document option lists it uses. It looks them up on an application class in a namespace where that class does not exist, so the page does not build. The option lists now sit on the application class in the pages namespace. The page should use those lists again, so that saving a job ticket records the chosen option name for each of the six custom document options. When nothing is chosen in a dropdown, the typed text should be saved as before.

While building the job ticket fields, the page maps each of the six custom option dropdowns to a product element name. For each one it looks up CustomDocumentOptions1 through CustomDocumentOptions6 on global::Zalrivex.Skyline.Web.Global, matches the entry whose Value equals the dropdown's SelectedValue, and takes that entry's Name. Further on, when a dropdown's SelectedValue is empty, the field takes the matching textbox's text. Otherwise it takes the looked-up name.

The application class is Global, and it is declared in Zalrivex.Skyline.Web.Pages. That class now declares the static lists CustomDocumentOptions1 to CustomDocumentOptions6 as List<ProductElement>, next to BindingOptions, DeliveryMethods and the others. So the Zalrivex.Skyline.Web.Global path names the wrong place, and that is why these six lookups fail. The fix is to point each lookup at global::Zalrivex.Skyline.Web.Pages.Global. The filtering, projection and FirstOrDefault stay exactly as they are.

The page already sits in the Zalrivex.Skyline.Web.Pages namespace, so a bare Global might look like enough. I keep the full global:: qualification anyway. It resolves the same no matter what else in scope is named Global, and it matches how the rest of this method reads. A using alias would also work, but for six lines it adds indirection for no gain.

The behaviour around the lookup stays the same. If SelectedValue is empty, the textbox wins and the lookup result is ignored. If the value matches no entry, FirstOrDefault returns null and that null goes into the field. The lists are static and shared. According to their doc comment, the approval page fills them for the portal it shows. So what this page finds depends on what was loaded there, and that is probably worth a look later. That is outside this fix.

Other pages and helpers probably refer to the same lists, or to the other option lists, through the old namespace. Those need the same correction, and I should search the project for Web.Global. There is also a type change: Global.GlobalConfigs now holds EntityFramework.Configuration, so any code that reads it may need adjusting. A test should first confirm that the page compiles. It should then check three cases for a populated CustomDocumentOptionsN: a selected dropdown value stores the matching entry's Name, an empty selection stores the textbox text, and a value with no matching entry stores null.